Several tests set up the same starting hero by hand. Each one unlocks the first hero definition and levels it by 4. That duplication is noisy and easy to get out of step. The tests should share one clearly named, documented way to start with the knight.

The test helper class already exposes New, Get<T> and a Run loop. The test files each repeat the same three steps: fetch HeroManager, call unlockHero on Data.Definitions[0], then call levelHero with 4. Some spell it through a local knight variable, others inline. I'll add a static helper next to Get, in the same class. It does those steps and carries a doc comment saying the level 5 knight deals 50 damage a second, which explains why tests that depend on kill timing use it. It goes through Get<HeroManager>, so the file needs the Oxford.Heros namespace imported.

Then every call site switches to the helper. That covers StartWithKnight, the level progression test, and the update, save/reload and quest tests. In the save test the knight local becomes unused and goes. In the quest test the local stays, because later code probably still reads it; that still needs a look. Behaviour should not change, so the existing assertions are the check.